The fallback QR code settings used when nothing is configured locally hardcode the size 180. The same literal is repeated in more than one place, including the remote personalization check, so the copies can drift apart. The default size should be defined once, so that every fallback agrees and a future change to it stays consistent.

When `QrCode` is null, `LocalGeneralSettings` validation builds a fallback `QrCodeSettings` with the size argument written as the number 180. `RemotePersonalizationConfiguration.Validate` builds an identical fallback with the same literal. Nothing ties the two numbers together, so if one is edited the local and remote checks would validate against different defaults. I want the size to live on `QrCodeSettings` as `DefaultSize` and have both call sites refer to it. Keeping it on the settings type itself makes sense, because that type is probably where the size's meaning and its validation bounds belong.

I am not pulling the whole fallback into a shared `Default` instance here, even though `TemplateWindowSettings.Default` suggests that pattern. I keep the change narrow to the size and leave every other argument as it is. A test should pin down that `QrCodeSettings.DefaultSize` equals 180, so the fallback behaviour stays the same. It should also check that validation still passes when `QrCode` is null. Other places that may still hardcode 180 for the QR size still need a search.